Two integration tests in the site test suite are unreliable. Waiting for the site to come back after a restart can stall, because a request that lands mid-restart may never answer. The logo check on Index.aspx also no longer finds the CDN address in the page markup. Waiting should give up and retry within bounded time, and the logo check should match what the page really emits.

WaitFor currently loops on SiteClient.Send until the status matches, sleeping 250 ms between tries and asserting that i stays under 120. Nothing bounds a single request, though. If a request reaches the site while it is restarting and hangs, the loop never advances and the assertion never fires. I'll use a plain HttpClient built on SiteClient.BaseUrl instead, with a 5-second timeout and AllowAutoRedirect off so a redirect status can still be awaited. A timed-out or failed attempt surfaces as an AggregateException from .Result. I'll swallow it and count it as one try, so the existing 120-try limit still ends the wait. I can't set a timeout through SiteClient here, and I'm not sure what its redirect behaviour is; both are probably why I'm bypassing it.

The logo regex looks for url('…') with literal apostrophes. The page now renders them HTML-encoded as &#39;, so the match comes back empty. The pattern should expect &#39; on both sides of the CDN URL and its ?v= version. The test should still confirm that the resolved source serves the expected PNG.